Three methods in the EvvaNix event sink code throw a NullReferenceException when the list of event sink helpers was never created or has been cleared to null. In that state they should simply do nothing, because there are no sinks to notify.

Each of the three locked methods reads this.m_aEventSinkHelpers.Count straight away. It then walks the helpers only when the count is greater than zero. If m_aEventSinkHelpers is null, probably because nothing has subscribed yet or the list was released during teardown, the Count access throws before the loop is reached. The code already treats a count of zero as "nothing to do," so the least invasive fix is to take a null list as a count of zero in each place. A null check is a little cleaner than always allocating the list in a constructor. I don't control every path that might set the field back to null, and the methods should hold up either way.

The check runs inside the existing lock(this), so it reads the field under the same guard as the loop. For a null list, the behaviour then matches an empty one: index stays 0 and the if (0 < count) block is skipped. Other places that touch m_aEventSinkHelpers still need a look for the same pattern. A test should call each of the three methods while the helper list is null and assert that no exception is thrown and no helpers are invoked. It should also confirm that a populated list still dispatches as before.